The gacha flow does not match the real game in two places. A character's comment after a single draw comes out as one unwrapped line instead of being broken into lines. A two-item multi draw does not guarantee a rare item, and the results come in the wrong order. The game should wrap the comment the same way the real client does, guarantee one rare item in the multi draw, and list the rare item first. The gacha test should check these exactly, because the current prefix check lets wrong wrapping pass.

Right now the test only checks that the chara comment label starts with "A story just for us?". It accepts any wrapping, so a wrong line break would still pass. For the two-item draw (hearts 10 → 0, play_number "2"), the test expects "Festival coat" as the rare entry and "Festival lines" in grid slot 0001. That matches the draw as it behaves today, with no rare item guaranteed. The real rule should be that one rare item is guaranteed. With the illustration "Harbor at dawn" as the rare item still available, it should take the rare slot, and the coat should drop into grid slot 0001.

I will switch the comment check to exact equality on "A story just for    \nus? Read it with me \ntonight.". That pins the break points and the padding: the first two lines are filled with spaces to 20 characters, and the last line has no padding. A StartsWith check on the first line would miss padding mistakes, so I want the full string. The draw logic probably needs changing on the emulated server side, and the comment wrapping probably lives in the label or comment formatting code. Both still need a look.

The ordering has a knock-on effect. Juniper's coat moves from itemGrid/00 to itemGrid/01 in the effect controller, so the tap that opens her locked-room notice has to target 01. Otherwise it opens the illustration instead. The meter still reads "3" after closing the result popup. The test should pin the rare-first order, the new index, and the exact wrapped text.